In ChowUI, the helper that hides the second follow view and resets its selection is named ClearFollows2, which breaks from the singular naming used for the first follow view (_followView1, SelectCardsUIOfFollow1). The name should match that convention so the code reads consistently and is easier to search.

ClearFollows2 nulls _selectedCardsUIInFollowView2 and hides _followView2. It is called from the method that clears follow view 1, which resets that view's selection, hides it, and then clears view 2. It is also called from SelectCardsUIOfFollow1 before the new selection is highlighted. The everything-else in this area is singular per view ("Follow1", "FollowView1"), so the plural "Follows" is just an inconsistency. Renaming it to the singular form is the smallest fix. I am not changing how the method behaves, only its name.

The method is private, so nothing outside this class can call it. I still need to update both call sites here. Even though the rename touches only this class, I should probably check that nothing refers to the old name through reflection or a string, such as a UnityEvent or SendMessage hookup. The test is that the project compiles. Selecting in follow view 1 should still close and reset follow view 2 exactly as it does now.